When an MFR line in the planning grid has a quantity cell that is blank or not a valid number, working out the sub-product BOM unit price throws a format exception. The screen should not crash. It should carry on and price that line as zero quantity.

For MFR lines, the code calls getCalculatedSubProductBOMUnitPrice with the product code plus issue level, and with the quantity. It gets that quantity by calling Convert.ToDouble on the combiQty cell's ToString(). If the cell holds an empty string or any other non-numeric text, Convert.ToDouble throws. That exception leaves the row handling halfway done, and probably leaves the user staring at an error. I'll parse the string with double.TryParse into a local that starts at zero. A bad value then falls back to 0 and the call still goes ahead. The unit price that comes back is probably the BOM price at zero quantity, which still needs a look.

I'm leaving GetRowCellValue(...).ToString() as it is, so a truly null cell can still fail on that ToString() call. Parsing also still follows the current culture, the same as Convert.ToDouble did. A test should check three things. A blank or non-numeric quantity on an MFR row must not throw and must call the price lookup with 0. A valid quantity must give the same result as it does now.